The unit control has no test for a user who picks a unit before typing any value. With unit conversion switched on, that case must not fail, and the control should report a value of zero. Regressions here would go unnoticed, so it should be locked down by a test.

The existing tests for EinheitenControl seem to start from a value that is already entered. When EinheitenUmrechnen is true, changing Einheit probably makes the control convert the current value into the new unit, and that value seems to live in Tag. Before anything is typed, Tag is still null, so a conversion step that casts or reads Tag without checking could throw or produce nonsense. I have not confirmed how the control handles this path. I want a test that fixes the expected behaviour rather than relying on the current code happening to cope.

The test builds the control with conversion on and deliberately leaves Tag untouched. It sets EinheitKategorie to Weg first, since the chosen unit probably has to belong to the active category. It then assigns the kilometre unit through EinheitenTabelle.GetEinheitByID. It must pin down two things: the assignment does not throw, and WertEinheit.Wert is exactly 0m. The control is disposed through using like the other tests. The same situation with conversion switched off is not covered and may deserve its own check.